When I type a font size into the size box of the text editor toolbar, the selected text does not take that size. The number typed should be applied to the selection, in points, so that users can set a size the dropdown does not list.

Today ddFontSize_TextChanged passes ddFontSize.SelectedText to ChangeFontSizeCommand. That is the highlighted portion of the box's text, not the value. It is a string rather than a number, and it is not converted from points. A typed "20" therefore never reaches the editor as 20pt. I'll parse ddFontSize.Text as a double and convert it with Unit.PointToDip before executing the command. Text that does not parse is ignored, so a non-numeric or empty entry does nothing. The initial SelectedIndex = 4 ("12") also fires this handler and would push 12pt onto the text. I'll guard it with a stylesInitializing flag, and add the same guard to the font and bullet handlers. Where the style reader sets ddFontSize.SelectedValue, I'll switch to EnsureFontSize. The font list should hold FontFamily objects so that SelectedValue is meaningful.

The test loads RTF at 12pt (\fs24), selects all text in rtBox and sets the private ddFontSize's Text to "20". It then asserts that SelectionFont.SizeInPoints is 20.